Opening a money chest in the room just before the castle boss's room currently counts as opening his chest. After he dies, his stair rises even though his own chest was never thrown in or opened. His stair should wait for the chest of his own room.

Right now every Chest assigns itself to MechaItan.Chest in CreateVisuals, whatever room owns it. So the last chest built wins, even one in a neighbouring room. Activate only registers the collider. I also suspect the player's "opened a money chest recently" state carries across a room transition. If it does, a chest opened just before entering lets the boss's stair rise. I want only the chest in a room containing a MechaItan, while the castle boss is not yet defeated, to claim itself as his chest. That chest is hidden until he throws it in. Its EnterTransitionEnd is skipped, and Activate runs the base EnterTransitionEnd instead, so the chest appears properly. The Player also clears HasOpenedMoneyChestRecently on room transition.

The test places a prize chest in the preceding room and another in the boss room with the boss. The player opens the first chest, walks in and kills the boss without opening the second. It asserts gold is 100, the boss is dead, and MechaItan.Stairs' collider is not registered. To help debug these scenarios, the host's state dump also lists chests and stairs with registered colliders in the active room.